In ActionTracker, the list of warlords bought this turn is named genList, which sits beside FiredGensList and does not say what it holds. Rename it so bought and fired generals read symmetrically and code that reports purchases is clear at a glance.

ActionTracker keeps static counters for scientists, soldiers and ships bought, plus two warlord lists. TrackWlBought appends to genList, TrackWlFire handles fired warlords, and Reset clears both lists along with the counters. The problem is only naming. genList gives no hint that it holds purchases, while its sibling is FiredGensList. A reader of the view model loop that builds NewGenInfo entries from it has to open ActionTracker to learn what it contains. Renaming it to BoughtGensList mirrors FiredGensList. I prefer that to adding a wrapper property or changing the type, since behaviour should not change at all.

Because the field is public and static, every reference has to move together. That includes the uses in TrackWlBought and Reset and the foreach in the view model that iterates over it. I still need a search across the project for other readers of genList, and any reflection or serialization by name, before I call it done. Behaviour stays identical, so a test only has to pin down two things. After TrackWlBought the warlord appears in BoughtGensList, and Reset empties it.